The framework's shared enums are being reduced to one canonical name per value, so the duplicate alias names are going away. The results report builder still reads the hardware version, serial number and calibration dates by old property names. It also detects beta tests through an old notification name. Once the aliases are gone, this code will no longer build. The report must keep the same content as today. The tester information block should show the same values, and beta tests in the passed, failed, inconclusive and not-run sections should still get the " (Beta)" suffix on their titles.

Right now the report header reads several values from `FWAppObj.FWHost.PropertyBag`. The firmware version comes from `WelriNo.EthernetEngine`, with its letters stripped out. The hardware version comes from `PropertyItem.ChipVersion`, formatted with "#.0" and given an "E-" prefix. The serial number comes from `PropertyItem.DeviceId`. The two calibration strings come from `PropertyItem.CalibrationDate` and `PropertyItem.CalibrationExpiryDate`, and both are passed through an en-US culture before `StaticHelpers.GetRFCfrom_TolongDatatype`. Further down, four loops walk the passed, failed, inconclusive and not-run test lists. Each loop appends " (Beta)" to the display name when `Testnotification == TestNotification.Beta`.

The problem is the enum clean-up across the framework. `PropertyItem` is losing its alias members, such as `SerialNumber = CS_SerialNumber`, `CalibStartDT = C3_CalibrationData` and `CalibEndDT = C3_CalibrationDueData`. Only the canonical names like `CS_SerialNumber`, `C3_CalibrationData` and `C3_CalibrationDueData` will remain. `HostState`, `ResultsTableField` and `MsgType` are being normalised the same way elsewhere. The names this file uses are probably aliases in the part of the enum I still need to check. I expect `ChipVersion` to map to `ELoadandPPSVersion`, `DeviceId` to `CS_SerialNumber`, and the two calibration names to `C3_CalibrationData` and `C3_CalibrationDueData`. `TestNotification.Beta` is probably the same kind of alias for `BetaVersion`. I'll confirm each mapping against the enum definitions before I change anything. If an alias pointed at a different underlying value, a plain rename would quietly put the wrong field on the report.

I could keep the aliases with `[Obsolete]`, or add a small translation layer in this file. That would keep the file compiling, but it works against the point of the clean-up. The project would end up with two vocabularies again, and every other consumer is already moving to the canonical names. Alias members share their underlying integer with the canonical member, so swapping the identifier changes nothing at runtime. The property bag receives the same key, and the equality check compares the same value. That makes a direct rename in place the least risky option.

There are a few edge cases to watch. The "#.0" format on the hardware version stays as it is. So 3 still prints as "E-3.0", and a fractional value with no integer part still loses its leading zero. The calibration strings still take the `ToString(new CultureInfo("en-US"))` path before RFC conversion. I'm not touching that behaviour. The beta check in the not-run loop still runs only after the `testCaseDetailsList.Any(...)` filter, so only tests that pass the filter get written out. The suffix is still applied to the title alone. The result text and colours ("0xfff44336", "0xfff16a0f", "0xffffc107") don't change.

Outside this file, every remaining use of the removed aliases has to move too, or the solution won't build. That includes `PropertyItem.FirmwareVersion`, the `HostState.TestExecInProg`/`ReadyToConf`/`STANDBY` names, `ResultsTableField.Int`/`String` and `MsgType.ControlError`. Those are handled in their own files. I still need to search the whole solution for any leftover alias names, and especially for any `TestNotification.Beta` uses outside this report code. Any XML docs or persisted settings that store the enum by name also need a look. Renaming an enum member changes what `ToString()` returns.

For testing, I want to generate a report from a fixed property bag. The bag should hold a known hardware version, serial number and calibration dates, and the test should assert that the header lines print exactly as before, including the "E-" prefix and the RFC-formatted dates. A second test should feed in one beta-tagged test in each of the four result categories. It should check that every title ends with " (Beta)" and that non-beta tests have no suffix. A build of the full solution with no alias names left would also show that nothing else still depends on them.